When a laboratory record flagged as not modifiable is opened in the laboratory maintenance page, it still ends up editable. The page should respect the record's Modificable flag after loading, so locked laboratories stay read-only and users cannot change them.

Right now the code picks a mode from View.Modificable before View.Load: NoModificable when the flag is false, Modificacion otherwise. After View.Load(via) it calls View.Modificacion() unconditionally. The existing comment already admits that this last call overrides the earlier choice, so a non-modifiable record always lands in modification mode. Load probably resets the control state, which is likely why a mode call after it exists at all.

I could drop the pre-Load branch, but I don't know what Load relies on from the mode being set first, so I'll keep it. Instead I'll replace the trailing unconditional call with the same Modificable check, and reword the comment to match. Modifiable records behave exactly as before. A test should open a record with Modificable false and assert the view ends in NoModificable, and open one with it true and assert Modificacion. It should also check that estado is still set to true in both cases.